Connecting to a device has two faults. First, the firmware version reply is parsed with the machine's own culture. On a German system, a reply such as "1.4" is misread, so the version check goes wrong. Second, if the port is disconnected or hits an error while the version query is still pending, the port view model later reports Ready_To_Receive anyway, which overwrites the real state. The version should be read the same way under any culture. A disconnect or error during the query should stay visible, so the UI never shows a dead port as ready.

Right now, after PortViewModel opens the port, it sets CommState to Connected, awaits SetSoftwareVersion, and then sets Ready_To_Receive without any condition. When the await resumes, it runs through whatever SynchronizationContext the connect started on. In a window, that means the dispatcher posts the rest of the method to run later. If Disconnect runs in that gap, it sets Not_Connected, and then the resumed code overwrites it with Ready_To_Receive. The fix is to move to Ready_To_Receive only if CommState is still Connected. That way, a state set by a disconnect or a port error is left alone. I could try cancelling the query from Disconnect instead, but the check after the await covers both disconnects and errors without having to thread a cancellation through. In the timeout branch of SetSoftwareVersion, I also reset softwareVersionRequested to false, so a late reply is probably not treated as the version answer.

The parsing fault comes from double.TryParse using the current culture. Under de-DE the comma is the decimal separator, so "1.4" is misread, and the version comparison can go the wrong way. The device always sends a decimal point, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture.

For tests, I turn AnOldVersionIsLeftEmpty into a theory that runs under en-US and de-DE. It sets DefaultThreadCurrentCulture and resets it in a finally block, and under both cultures the old device should still end with an empty DeviceSoftwareVersion. For the race, I install a SynchronizationContext that queues posted callbacks, connect, call Disconnect, and then run the queue. That reproduces the dispatcher's delayed continuation deterministically, and the test asserts that CommState ends as Not_Connected.